The test class summaries point readers to shared/gaps/jobs.md and its job numbers (58, 136, 137) instead of saying what is tested. Those references lean on a tracking file and numbering outside the tests. The summaries should stand alone by describing features in plain words.

The summary on this test class opens with "Jobs of shared/gaps/jobs.md". It tags dragon emblem enhance and smelt as 58 and the Valhalla servant summon and celebration chests as 136. It also says the Valhalla smelter and valor store are ones "which jobs.md lists under 137". A reader has to open that file to understand the grouping, and the numbers are an outside bookkeeping scheme that can drift from the tests. The fix is to drop the file reference and the numbers and keep the plain feature names. The "listed under 137" remark becomes "which go with its sacrifice ceremony", which keeps the reason these two things appear here. That matches the neighbouring class, which describes Valhalla's sacrifice ceremony in words.

The same cleanup belongs in the sibling test classes: the roulette and tower class, the remaining dragon jobs class, and the event actions class, including a method summary that cites jobs 123 and 142. Other test files probably need a search for any leftover job numbers or jobs.md mentions. These are comments only, so no test behaviour changes and nothing new needs pinning.